The level banner hides too early when a new level change is shown before the previous banner's delay has run out. The older display's timer switches the banner off in the middle of the newer one. Each new display should stay visible for its full time, and only the most recent one should decide when the banner hides.

Right now each display call sets up the text and then starts a new HideAfterDelay coroutine. Every one of those coroutines ends with gameObject.SetActive(false). If a second display happens while the first coroutine is still waiting, the first one finishes and disables the banner even though the second display has just started. The comment above the StartCoroutine call says this plainly: each coroutine hides the banner when its own wait ends.

I could call StopAllCoroutines before starting a new one. That would also stop unrelated coroutines on this component, and it would cut short the okButton branch partway through its waits. A lighter fix is to add a counter, displayCount, that goes up on every display call. Each coroutine records the value when it starts and only deactivates the object if that value is still the latest when its wait ends. Older coroutines still run their waits and okButton handling, but they skip the hide. A test should show two displays in a row, check that the banner stays up after the first delay, and check that it goes away after the second.